The two balance classes in the ON_AKTSVERPOL V5_01 reconciliation-act model each expose every "specified" flag twice. There is a Cyrillic-named property, such as СальдоНачДебSpecified or ИтогоРасхКрSpecified, and an English-named one, such as SaldoPeriodBeginSpecified or TotalDivergenceCreditSpecified, and both read and write the same backing field. Callers cannot tell which one to set, and only one of them is likely to be recognised by the XML serializer. Each flag should exist once, under its English name, with unchanged serialization behaviour. The same cleanup is wanted across the other Nalog models.

Each of the two balance classes in this namespace has a set of long-form flag properties with Cyrillic names. These are СальдоНачДеб, СальдоНачКр, ОборотДеб, ОборотКр, СальдоКонДеб, СальдоКонКр, ИтогоРасхДеб and ИтогоРасхКр, each followed by Specified. Further down, the same class has compact one-line properties with English names: SaldoPeriodBeginSpecified, SaldoPeriodEndSpecified, DebitTurnoverSpecified, CreditTurnoverSpecified, SaldoDebitEndSpecified, SaldoCreditEndSpecified, TotalDivergenceDebitSpecified and TotalDivergenceCreditSpecified. Every pair shares one field, for example сальдоНачДебFieldSpecified. All of them carry XmlIgnore, so none becomes an attribute of its own.

The duplication matters because XmlSerializer matches a flag to its value member by name. It looks for a property called X plus "Specified". The value properties are probably the English-named ones, so only the English flags are paired. The Cyrillic ones are just aliases. Because they share the field they do no harm at runtime, but they double the public surface. They also invite confusion when a caller sets one and inspects the other. A comment elsewhere in the project notes that the serializer only sets a flag on read if the names pair up. That is the behaviour worth keeping predictable.

I see two ways to fix this. One is to delete the long-form Cyrillic properties and keep the compact English ones. The other is to keep the long-form bodies and rename them to the English names, then drop the compact duplicates. I take the second. It keeps the file in the same expanded style as the rest of the generated-looking code and keeps the properties in their existing position next to their value members. It also leaves a smaller, more regular shape for readers. The result is the same public names either way. I do the same in both classes, since they are identical in this respect. The other models in the project, such as ON_NSCHFDOPPR, ON_AKTREZRABZ and DP_UVUTOCH, get the same treatment so that the convention is uniform.

Behaviourally, nothing should move. The English flags still read and write the same backing fields, still carry XmlIgnore, and still pair with the same value properties. Anything that referenced the Cyrillic flag names will stop compiling. I need to search the project for uses of names like ОборотДебSpecified or ИтогоРасхДебSpecified and switch them to the English equivalents. That includes mappers, builders and tests. Documentation comments that mention both names, like the one about DocTypeDiscrepancy in another model, should mention only the surviving name.

One edge case is that the English names do not all read as direct translations of the fields they wrap. SaldoPeriodEndSpecified backs the opening credit balance field. I am not renaming anything further here. I only make sure the surviving property keeps pointing at the same field its English twin did before, so callers who already used the English names see no difference.

For tests, I want a round trip on each of the two classes. With a value set and its flag false, the attribute should be absent from the output. With the flag true, it should be present. On deserializing a document that carries the attribute, the English flag should come back true. I would also add a reflection check over these types. It should assert that no two public bool properties ending in Specified wrap the same field, and that no Cyrillic-named Specified property remains. That keeps the duplication from creeping back in.